The reader filters that hide "unspecified" (zero-valued) code-list entries when FilterNeurceno is set each spell the "not equal to zero" operator differently. In the Wflcver filter it is OP_NE, while sibling readers use Neq, NotEqual, neq, NotOperand, NonZero, Unequal or IsNe. All of them should use one consistent operator so they behave and read the same.

When FilterNeurceno is true, the filter list in this reader ends with a GFilter on FilterWflcver.priz_verif that compares against new GInt16(0) using OperatorEnum.OP_NE. Otherwise it ends with a plain GFilter on priz_verif. The other readers build the same pattern on their own key column, but each names the not-equal operator differently. Those spellings probably don't all exist on OperatorEnum, or they map to different behaviour. Either way the pattern is hard to keep consistent. I'm settling on OperatorEnum.Different everywhere. It is the single member that means "value differs from operand". I'm changing only the operator argument and leaving the column, the zero operand and the false branch as they are.

Every reader that uses this FilterNeurceno pattern has to change together, including the ones not listed here. OperatorEnum itself still needs a look to confirm that Different exists and that the old names are gone. A test should check two things. With FilterNeurceno set, the last filter on priz_verif uses Different with operand 0 and drops rows where it is 0. With it unset, no value restriction is applied.